When chart data changes, the statistics studies and handlers can read the previous calculators' results instead of the freshly computed ones, so the displayed values lag behind the data. Disposing the Statistics component also skips the Component's own disposal. Both should behave correctly.

In DataChangedInternal the raw calculators are recomputed through DataChangedNoEvent(calcRaw, ...) on the chart's RawData, or on null when there is no iContainerX. Only after that is calcs set to calcRaw. Anything that runs during DataChangedNoEvent and reads the active calculators, probably studies refreshing or handlers updating via Calculators, still sees whatever calcs pointed to before. That could be a different calculator set, so those studies and handlers pick up stale numbers. I could try to delay the notifications until the end, but making calcRaw active before the recompute is simpler and keeps one path. A test should change data and check that a study's shown value reflects the new statistics without an extra refresh.

Separately, Dispose releases the legend and nulls it but never calls base.Dispose(). Component's own cleanup, probably site removal and the Disposed event, is skipped. I'll call base.Dispose() at the end. Whether a repeated Dispose stays harmless still needs a look.